Some local variables in the LDAP module carry placeholder names that say nothing about their purpose. In the Novell eDirectory branch of login, the connection used to look up the user's Novell entry is called `tempDir`. In `AddFolder`, the walk that builds the user or role folder path uses `tmpFolder`, `tmpPath` and `iLoc`. A maintainer reading this has to work out what each one holds. I want these locals renamed so each name says what it holds, with no change in behaviour. The aim is to make this part of the module easier to read and safer to change later.

In the Novell eDir branch, when `sd.NovellEntry` is non-empty, the code opens a `DirectoryEntry` through `CreateConnection` with the settings' username, password, server and secure flag. It passes that entry to `GetDirectoryData` with a filter built from `GetDirectoryUsers` and the escaped user filter, then closes it if it is not null. Finally it takes the last slash-separated segment of the `NovellEntry` column as the new `userName`. The object is a connection used only for that search, yet it is named `tempDir`, which reads like a directory path or a temporary folder. I'll call it `searchConnection`.

`AddFolder` starts at `/sitecore/users` or `/sitecore/roles` depending on `isUser` and takes the folder template from that root item. For each non-empty element of `location` it checks `ValidName` and returns null on failure. It then appends the element to the path and either reuses the existing item at that path or adds a child with that name. It returns the last folder reached. The `tmp` prefixes suggest throwaway state, but `tmpFolder` is the return value and `tmpPath` is the running path. `iLoc` is the name of one path segment. Plain `folder`, `path` and `name` describe them better.

I'm only renaming locals, not restructuring. I'm also leaving the mixed tab and space indentation alone, so the change stays small and easy to review. There is no reason to extract helpers or change signatures here. The new names have to avoid clashing with anything else in scope. `name` and `path` are common, so I need to confirm that `AddFolder` has no parameter or other local with those names. The parameters are `isUser`, `location`, `isClient` and `db`, so there is no clash. In the login method I should check that no `searchConnection` already exists in the enclosing scope.

Nothing outside these two methods refers to locals, so no other files need to change. Existing tests of `AddFolder` should pass as they are. They should still pin down the behaviour: the root path chosen by `isUser`, empty segments skipped, an invalid name returning null, existing folders reused rather than duplicated, and the deepest folder returned. The Novell lookup should still yield the last segment of the entry as the username.